On the mirrored harvester avatar, the upload animation does not play when an upload finishes. While the harvester is uploading, the avatar should still count as loaded, so that the return to the default state afterwards shows view.Upload on the mirror. Today it looks as if the harvester unloads instantly.

ConvertState packs a harvester's state into one byte. Mining sends the mining point id, Return sends LOADED_STATE, and everything else, Upload included, falls through to DEFAULT_STATE. So the mirror already drops to Default when the harvester enters Upload. When the upload actually finishes there is no change left to see, and the Loaded-to-Default change that should trigger view.Upload happens too early, at the start of the upload. The fix is to treat Upload like Return and map it to LOADED_STATE, leaving Follow and None on Default. I also update the doc comment to match.

I choose this over adding a separate byte value for Upload because the mirror only needs the Loaded-to-Default change. A new value would also need handling wherever the mirror reads the byte back, and probably it would have to avoid the 254 and 255 range that the mining comment warns about.

The receiving side still needs a look to confirm that Loaded-to-Default is what fires view.Upload. A test should check that Return and Upload both give LOADED_STATE, Follow and None give DEFAULT_STATE, and Mining still returns the point id.